The class that every attack script uses to record player hits has two fields whose names say nothing about what they hold. One keeps the encoded time of the last counted hit and acts as a cooldown stamp. The other keeps the encoded running damage total. Every damage path reads and writes both fields through the decode and encode helpers, so anyone reading those paths has to work out each time which field is which. The two fields should have names that state their purpose, and every place that uses them should behave exactly as it does today.

Several damage scripts share the same block, including this one and the strike classes beside it. The block first decodes QUAREFEN_d1beb3c43a286c499ca35c0c6b1f3edee533c4b7 with QUAREFEN_14a1e647ff4d886e6a69a2c68a0bd531c8eebffb and compares the result with Time.realtimeSinceStartup. In this file the branch is skipped while the stored time is at or after now. When the branch runs, it encodes the current time with QUAREFEN_22db18c68f566ca2d44d001533e3f5b4eb2b1989 and stores it back. It then decodes QUAREFEN_e3ac313a6b6ec6088c3058a0ceb6db6c5d1ea046, adds half of the base amount, and encodes the sum again. The logic works. The trouble is that the names carry no meaning, so each reader has to work them out again from the comments.

I will name the fields encodedLastHitTime and encodedDamageTotal. Keeping "encoded" in both names matters. The comments already warn that the time must never be written as a raw float, and the prefix makes the same point wherever the field is used. Without it, someone could compare the field directly against realtimeSinceStartup.

The helper pair suggests another approach: wrap each field in a property that encodes on write and decodes on read. Call sites would get shorter, but every expression would change shape, and the encoding would disappear from view. That mixes a behavioural refactor into what should be a rename. I prefer a purely mechanical rename. Every condition, every 0.5f factor, and the order of the decode, add and encode steps stay the same. Only the field references change.

The rename has to reach every reader and writer. That covers this file, the three strike classes touched alongside it, and probably more damage scripts. A missed call site should fail to compile, so the build itself is a good check. The fields are accessed through the type name, which means they are probably static and Unity would not serialize them. Even so, I still need to check for anything that refers to them by string, such as reflection, SendMessage-style lookups or saved data. The comparisons differ between files. This file uses a negated greater-than-or-equal, and another file uses a strict greater-than against now. They are equivalent, and I will keep each exactly as it is written.

A test should pin down the current behaviour rather than the new names. When a qualifying hit lands after the cooldown, decoding the last-hit field should give the current time, and the decoded total should rise by exactly half of the base amount. A second hit at the same moment should change neither field. A hit where the target's playerNum is not 0, or where the attacker's playerNum is 0, should also leave both fields untouched.